The SF applet code in Aladdin.CAPI.SCard.SF no longer matches the shared CAPI and PKCS#11 wrapper API it is built against. It still refers to the environment interface under its old namespace, to the old applet enum member for SF, to a generic fatal-error issue type for a failed PKCS#11 load, and to an old type for the SF extended slot info. Because of this the project does not build against the current libraries. The SF provider, applet, auth and feature code needs to use the current API so the SF module compiles and behaves as before.

Today AppletSF takes an Aladdin.CAPI.Environment.IEnvironment in both constructors. It passes JcAppletEnum.SF to the base class, and it looks up the slot with the same member. When the PKCS#11 module fails to load, it reports an EnviromentIssue of type FatalError. To decide whether the journal is supported, it reads the extended info into an SfExtInfo and compares Version against RTM3PLUS_VERSION. The shared API now uses Aladdin.CAPI.IEnvironment, JcAppletEnum.modelSF, and JC_F2_EXTENDED_INFO as the return of SF.GetExtInfo. The features code in this namespace already stores GetExtInfo's result in that type. The issue enum now also has PKCS11LoadFailed, which names exactly what the catch block reports, so I switch to it instead of keeping the generic FatalError.

This is a rename-and-adapt pass with no change to behaviour other than the issue type reported for a failed PKCS#11 load. The journal check stays the same: a fresh JcModule, FindModelSlot on the reader name, then the same Version comparison. That only holds if JC_F2_EXTENDED_INFO.Version is the same uint value the old type exposed, and I should confirm that. Keeping old aliases in the shared library is possible, but it would leave two names for the same thing, so I update the call sites.

The same renames have to reach the rest of the SF namespace. ProviderSF gets the new environment type, LockRequierdEnum.needLock, and modelSF. AuthSF's TAuthType cases become User, Admin, PUK and NotDefined. The feature code moves to the Sf-prefixed FeatureTypeEnum members. Unused usings for Common and Builder can go. A test should build an AppletSF through ProviderSF for a reader with an SF slot and check that the journal capability still follows the version threshold. It should also check that a PKCS#11 load failure shows up as PKCS11LoadFailed, and that consumers who handled FatalError are reviewed.